The item-data lookup and the POL-flavoured Base64 transforms are only partly covered by tests. Regions that load no item data should make the lookup return nothing and leave the item table empty, without failing. Encoding data whose length is not a multiple of three should add no padding and decode back to exactly the original bytes, including empty input.

The item-data test reads rows for one region and checks `basic_id` and the trimmed `name_main` against expected arrays, but it never checks what happens for a region with no item data. I want the same test to call `Initialize` for `RegionID.NorthAmerica` and assert that the result is null and that `kit.ItemsData[2]` stays null. `ItemsData[2]` is probably the slot such a lookup would fill. This pins down "nothing found" as the expected behaviour, not an exception or a stale entry left from the earlier region in the same test.

The Base64 test checks only one encoding, seven bytes giving "TTIGTt7nXt", and one decoding, "eI6o" giving "POL". The ten-character result already suggests that a short last group gets no padding, but short groups are never decoded. I add the encoding of "POL" to "eI6o" so both directions are checked on that value. Then I round-trip "", "P", "PO" and "POL!", which cover last groups of 0, 1 and 2 bytes and a multi-group input. A round trip catches extra trailing bytes or lost bits without hard-coding more encoded strings. The player's volume check after a seek goes in alongside this, in the converter tests.